Switching the ad blocker off currently runs the restore script on every adapter the lookup returns, including ones that never had our DNS servers. Also, when a connection that now gets DNS automatically still has an old saved manual setup, switching on keeps that entry, so a later switch-off can bring back stale servers. Switching off should affect only adapters carrying our servers and restore each one correctly. The registry keys opened to read manual DNS should also be closed.

In Toggle, when switching off, on is false, so Adapters is called with withAdGuard true and every adapter in that list goes into Script. None of them is checked for our servers in Dns or Static. I want the same filter the off path probably applies elsewhere (the OffScript comment suggests so): when switching off, keep only adapters where Ours(a.Dns) or Ours(a.Static) holds. When switching on, the list stays as it is. Doing this after the call and before the empty check means that, if nothing carries our servers, the user still gets the "No network connection found." error, not a script that does nothing.

The saved map has a second gap. When switching on, an adapter with manual DNS that is not ours gets its servers stored, but an adapter with no manual DNS leaves whatever was stored before. A leftover entry from an older manual setup would then be passed to Script on the next switch-off and written back. So when a.Static is empty I remove the id as well. That way the off path falls back to automatic DNS. Static addresses that are already ours still leave any saved entry alone, which is the point of Ours.

StaticDns opens a registry subkey for both Tcpip and Tcpip6 and never disposes them. Turning the lambda into a block with a using declaration fixes that without changing the result. A test should check that switching off leaves adapters without our servers out of the script, and that switching on clears the saved entry for a DHCP adapter.